The test helper that renders a PDF and checks its content only reads the text for that one check, and it deletes the file afterwards. Other tests need the text of PDFs they get by other routes. The Job20 EDO SF test, for example, needs to verify that the regenerated statement names the new signer. Those tests should be able to read any PDF's text in the same whitespace-folded way, instead of duplicating the pdftotext call.

Today AssertPdf does everything in one piece. It saves the render to a temporary PDF, runs pdftotext with -enc UTF-8 and captures stdout as UTF-8. It deletes the file, folds runs of whitespace into single spaces, and asserts that each expected string is contained in the result. The extraction is tied to an AbstractRender and to that assertion loop. A test that already holds a PDF path, such as the statement the server generates for EDO SF registration, cannot reuse it. That test would have to copy the ProcessStartInfo setup and the Regex folding.

I'll split the extraction into its own internal static method that takes a path and returns the folded text. It will be internal rather than private so that the other test classes in the project can call it. AssertPdf then saves, extracts, deletes and asserts as it does now, so its behaviour stays the same. Deletion stays in AssertPdf because callers of the new method own their own files. The new method should not delete anything. The existing AssertPdf tests should keep passing unchanged.